The general settings page handles the "old work directory" under a name that does not match what the settings object probably exposes for the previous data directory. The page should load the stored old directory, show it, and write back whatever the user enters. Otherwise it may not build, or the user's old-data location is lost.

When the settings dialog opens, it copies the work directory, the old directory and other values from `ConfigManager.Setting`, and the use-old-directory flag from `isUseOldFendevio`, into `UCSettingGeneral`. After OK, it copies them back. The old-directory value goes through `OldFendevioDataDirectory` both ways. The settings class probably names this value `OldMahoujinDataDirectory`, and its reset helper is probably `OldMahoujinDataDirectoryReset`. The reset code elsewhere, which calls that helper right after `WorkDirectoryReset`, is being switched to that name too. I want the load path and the save path in this file to use the same property, so the value can round-trip.

I could instead add a `OldFendevioDataDirectory` alias on the settings class. I don't want to, because it might be serialized as a second config entry, and then the two values could drift apart. I need to check that no other callers still use the old name. A test should set a known old directory, open the dialog and confirm `generalUC.OldWorkDirectory` shows it. It should then change the value, press OK and confirm the setting is updated. An empty string and a settings reset should both come through without error.